The bolus calculator part of the UI service no longer builds against the shared entity enums. It still refers to blood glucose unit and event type names that the common eEventType and eBloodGlucoseUnit definitions do not provide, such as the old eEventTypeImmediateBolus-style members and mmolPerL. It also calls the suggestions repository in a form that does not fit. The service needs to compile again using the names the shared enums now define. Insulin on board, reset detection, running extended bolus checks and target value rounding must behave exactly as they did.

The service holds the logic behind the bolus calculator. It rounds target BG and correction factor values in mmol/L: target BG to the nearest step of 0.1 between 3.9 and 11.1, and the correction factor to 0.1 steps between 0.1 and 22.2. It computes insulin on board from immediate, combined and extended bolus events. It finds the last reset point, which is a reusable-error alarm, a system boot-up, or a time change that exceeds ten minutes. It also decides whether an extended or combined bolus is still running. Every one of these branches keys off enum members. The shared eEventType now defines BolusFast, ExtendedBolus, MultiwaveBolus, PumpAlarm, SystemBootUp, TimeChanged and others, and has none of the eEventType-prefixed names this file uses. The file therefore does not compile.

I will map each old name onto its counterpart by meaning. Immediate bolus becomes BolusFast, combined becomes MultiwaveBolus, extended becomes ExtendedBolus, the reusable-error alarm becomes PumpAlarm, and boot-up and time change keep their meaning under SystemBootUp and TimeChanged. For the unit, mmolPerL becomes BasedOnMolarity. I still need to confirm that this member exists on eBloodGlucoseUnit and means mmol/L. I considered adding aliases to the enums so the old names keep working. I rejected that because the other files already move to the new names, and two names for the same id would only invite drift.

One mapping needs care. PumpAlarm is bound to the manufacturer ALARM id, which is probably broader than the single reusable error the old name suggested. The reset check already decodes the event as cFormattedText and only returns true when Value.Key equals "AlarmReusableError". That filter now carries real weight, and I must keep it intact so that any other pump alarm does not reset insulin on board. SystemBootUp is a fixed 28, and the enum's own comment says no readout gives it. Boot-up resets will probably only come from events the app writes itself. That is worth checking, but it is outside this rename.

The call in GetLastBolusCalcSuggestion uses the named arguments SortProperty, bDescending and iLimit. These probably no longer match the parameter names of the repository Get. I will pass the arguments by position: predicate, sort key selector, descending set to true, limit set to 1. Positional passing only works if the parameter order really is predicate, sort, descending, limit. I will check the signature before relying on it, because a swapped bool or int would still compile and quietly change the result.

The event type lists that are matched against loRow.EventTypeId, and the switch in the IOB calculation, both cast the enum to int. Their meaning therefore now rests on the manufacturer ids. Stored events need to carry those same ids for the matches to hit. The patient service is changing its insert to use (int)eEventType.BolusFast as well, so the code base is converging on them. Any remaining references to the old names in further files will surface as build errors and need the same treatment.

Tests should pin down several things. The IOB value must be computed for each of the three bolus types, with events flagged NotForIOB excluded. A PumpAlarm whose key is "AlarmReusableError" must reset the index, while any other alarm key must not. A TimeChanged event must only reset when the change exceeds ten minutes, and SystemBootUp must always reset. The running check must use more than one second remaining for multiwave boluses and more than two seconds for extended ones. The mmol/L rounding must clamp at the stated bounds. Finally, the last suggestion query must return only the newest entry for the patient.